The table-points fragment has two clumsy expressions. Resolving the hosting ConfigureHART activity's command interpreter uses a redundant double cast, and the point index passed when writing a transfer table point is narrowed by hand. Both should read plainly while keeping the same behaviour.

In OnCreate, the command interpreter is looked up by casting Activity to ConfigureHART and then applying `as ConfigureHART` to the result before comparing with null. The `as` does nothing after a hard cast, and the mix of operators makes the precedence hard to read. A single cast compared with null gives the same result. I'm not switching to a pure `as` check here, because the following lines already apply `as` to the activity and subscribe to TableSPTCommandReceived and TabChanged, and they assume it is a ConfigureHART.

In the point-writing loop, pointIndex is cast to byte before the call to mRPGen2Device.WriteTransferTablePoint. Nothing else in this file changes, so the call has to compile with pointIndex as it is. That means the parameter probably already accepts pointIndex's own type, or pointIndex is already a byte. I still need to confirm which. If the parameter is wider than byte, an index above 255 would no longer wrap silently. A test should write a point at a valid index and check that the same index reaches the device.